The simplex test that checks the solution vector needs a hand-written tolerance comparer nested in the test class just to compare doubles approximately. I want the solution values checked with the test framework's built-in floating-point precision support instead, so the helper can go and a failure points at the exact element that differs.

Right now the feasible-solution test fills x from iposv and the tableau column a[i + 1][1], then compares the whole array against { 0, 0, 3.325, 4.725, 0.95 } with Assert.Equal and a private Comparison class. That class treats two doubles as equal when their absolute difference is at most 1e-9 and returns 0 from GetHashCode so hashing never separates near-equal values. It is test-only plumbing, its "equality" is not transitive, and an array-level mismatch does not say which element is wrong. The arrays here are 1-based (the fill loop runs i from 1 to 4), so index 0 is only a placeholder.

I plan to keep the expected values in a local array and assert each solution entry for j from 1 to 4 with the precision overload of Assert.Equal, passing 9. That overload rounds both values to that many decimal places before comparing, which is close to, but not the same as, an absolute 1e-9 tolerance. For these short decimals it should still hold. Index 0 is no longer checked, which is fine because it is unused. Once nothing refers to Comparison, I can delete it. The other tests, including the one expecting ApplicationException, stay as they are.